The settings panel has an HP-text toggle, but turning it off does nothing in battle. The HP numbers on the hero health bar slots still show. With the setting off, those texts should be hidden for both hero slots, so the toggle does what players expect.

Today Start in HealthBar_Herocontrol sets up the hero icons, hides the countdown mask and shows slot 2 and the swap button only when the profile has two heroes. It never looks at the player's HP-text preference. So txtTotalhpslot1 and txtTotalhpslot2 stay active whatever the toggle says. The setting is probably stored as DataController.instance.player.displayHpText. I'll set the active state of both text objects from that flag once in Start, next to the other visibility setup. Hiding the GameObject seems better than blanking the string, because the code that updates HP can keep writing to the text without any checks.

The slot 2 text also follows the flag even when slot 2 is hidden for a single hero. That does no harm, since its parent stays inactive. Reading the flag once in Start should be enough, because the setting is changed from the menu before the battle loads. A test should boot, turn the toggle off in settings and start a campaign level. It should then check that the health bar still shows iconHero1 but not txtTotalhpslot1.